The survival mission test gives the player the Ranger through its own add-and-equip sequence, while the other mission tests now grant guns one shared way. Bring this test in line so every test sets up an owned, equipped primary weapon the same way.

Right now OutlastingTheClockWins looks up the Ranger gun and passes GameStateManager.instance.AddWeapon(ranger) to SetPrimaryWeapon inside the give callback of MissionPlay.Start. MissionLostTests and the menu fix tests already use Menu.Own with a gun ID for this. MissionPlay.Start also now calls Menu.FinishTutorial itself rather than marking tutorial missions done, so all mission setup runs from the same starting state. Keeping a second, hand-written way to grant a gun here means two places to fix if ownership rules change.

I'll equip with Menu.Own("RangerSniper") first and still look up the Gun through WeaponsManager afterwards, because the upgrade loop needs the Gun object to call GetAllAvailableUpgrades and to pass to AddUpgrade. I'm assuming Menu.Own returns something SetPrimaryWeapon accepts, like AddWeapon did. The test should still end the survival mission as won once the clock runs out with the upgraded Ranger.